The edition print window (the one that lists every part of an edition with a "Print All" button) is unreliable. The paid flag counts as paid when there are no parts. The price is copied from the first part and fails outright on an empty edition. Parts past the first page of results are silently dropped, and one missing part makes the whole window fail. The user is never told that loading is in progress or why it failed. The window should instead:

- show the edition's own price and paid state;
- list only printable parts, in edition order;
- show time left on active part payments;
- report loading and errors.

Today the edition print view model works out everything from its parts. `IsPaid` is `Parts.All(item => item.PrintStatus.IsPaid)`, which is true for an empty list. `Price` takes `Parts.First().PrintStatus.Price`, and a comment already warns that this throws when there are no parts. `Setup` resolves a version nav link from `parameter.InstrumentVersionRef` and reads the edition from that link. It then asks for the parts in one page, starting at 0 with a size of 1000, so a larger edition is cut short. Next it fetches a print status and builds the list by matching each edition part with `First`. A single missing part therefore throws into the general catch, and nothing is shown. For printable editions it pushes the edition status into every part and starts `UpdateEditionPrintStatus` without awaiting it, so any failure there never reaches the catch blocks.

The root cause is that the paid state and the price are really properties of the edition, but the code rebuilds them from per-part status objects. I want to keep the edition's price quote in one field, taken from `_printPaymentService.PrintEditionPrice` with the edition id. `IsPaid` then becomes true in two cases: the quote amount is zero, or `ActivePrintRequests` yields a latest succeeded edition payment. Otherwise it is false when there are no active requests. `Price` is formatted from the quote's currency and amount over the part count, so an empty edition no longer throws.

I could keep patching the per-part status path, for example by guarding `First` or paging the parts request. That would keep the fire-and-forget refresh and the status duplicated across parts. Instead I'll fetch the edition by id and then its parts by edition id in one call, with no page size. I'll also keep only parts marked `IsPrintable`.

The incoming link may already carry an `EditionId`. Only when that is empty do I complete it through `_printNavigationService.CreatePrintNavLink` from the instrument version. A part opens its instrument window the same way: its link is completed first, then handed to `NavigateToInstrument`. Each part therefore needs only the edition and an async open callback, not the three delegates and the navigation service it takes now.

Per-part state shrinks to a countdown. After the base setup, `SetupViewPrintStatus` reads the latest succeeded instrument payments. For each one that has `ExpiresIn`, it starts a timer on the matching part. I match on `ItemId` or `Title` against `InstrumentRef`, because I'm not fully sure which form the ref takes; that still needs a look. A payment with no matching part is skipped, and cleanup stops each part's timer. The view also needs a loading flag and an error message. Both are raised together with `Parts`, `HasParts`, `Price` and `IsPaid` once loading finishes. The catch blocks should probably pass the error text into that final update, so that needs checking. `HasParts` becomes a plain null-and-count check.

Other code has to move with this. The constructor now takes the edition platform, the print navigation service and the base class's services. That mirrors the instrument and page selector view models, which are being given similar constructors. The part view model needs the new constructor and timer methods. The print navigation service needs `CreatePrintNavLink`.

Tests should pin down several things:
- an empty edition gives a price without throwing and is not paid;
- a zero-amount quote is paid;
- an active edition payment is paid;
- non-printable parts are left out and the order is kept;
- a link without an edition id is completed before the edition is fetched;
- a timer starts only on the part that matches an expiring instrument payment;
- a failed load clears the loading flag and sets an error.